The main layout, the navigation menu and the page toolbars all draw their icons from long hand-copied SVG path strings written inline in the code. They are hard to read, easy to break when edited, and some of them may drift from the icon set the rest of the UI uses. I want every built-in icon in these places to come from the UI library's own Material icon set: menu, apps, dropdown arrow, palette, more, person, people, key, logout, the folder and file fallbacks in the nav menu, and the search, add, delete and save toolbar buttons. The screens should look the same, with cleaner code.

Right now MainLayout declares nine private string constants, MenuIcon through LogoutIcon, and each one holds raw SVG markup; all but PeopleIcon start with a transparent 24 by 24 bounding path followed by the actual glyph path. PeopleIcon is the worst of them, a nest of g elements with evenodd fill rules. These constants are passed to the layout's icon-bearing components. Nothing in them is wrong as such, but nobody can tell at a glance which glyph a string draws, and changing one means hand-editing path data.

The same pattern shows up elsewhere. The nav menu falls back to an inline folder path for a MudNavGroup whose page has a blank WebIcon, and to an inline file path for a MudNavLink. The page toolbar gives its MudIconButtons inline search, add, delete and save paths, and its MudFab gets an inline add path as StartIcon. MudBlazor already provides every one of these glyphs as string constants under Icons.Material, in Filled and Outlined variants, so the cleanest fix is to reference those constants directly.

In MainLayout I plan to keep the nine named constants and only change their values: Menu, Apps, KeyboardArrowDown, Outlined ColorLens for the palette, MoreVert, Person, PeopleAlt, VpnKey and Logout. Keeping the local names means no markup that uses MenuIcon or LogoutIcon has to change. Because the library values are compile-time string constants, the fields can stay const. I considered dropping the local constants and writing Icons.Material references at each use site, but the short names read well in the markup and keep this change contained. Those files also need the MudBlazor namespace in scope for Icons to resolve. It probably already is, since they use MudNavGroup, MudIconButton and Color, but I still need to check that.

For the other files I will use Filled.Folder for the group fallback, Outlined.InsertDriveFile for the link fallback, and Outlined Search, Add, Delete and Save for the toolbar. I am choosing the variant that matches each old path. The old file, search, add, delete and save paths used the outlined-style bounding box, and the old palette path had a hollow-ring shape, which is why it maps to Outlined.ColorLens rather than a filled palette. The result should look the same rather than subtly heavier. PeopleAlt is the closest match to the two-person glyph, though I should compare it on screen. For the MudFab StartIcon I will use the library's add constant too.

One edge case needs care. WebIcon values come from page data and may themselves be raw SVG strings. The fallback condition stays the same, string.IsNullOrWhiteSpace on WebIcon, and a non-blank WebIcon is still passed through untouched. The IconColor logic, Color.Warning for a blank icon and Color.Inherit otherwise, is also unchanged. Only the default glyph changes, so stored icons keep working.

A test should pin down that a page with a blank or whitespace WebIcon renders its nav group with the Folder icon and its nav link with the InsertDriveFile icon, while a page with a non-empty WebIcon keeps its own value. For the layout and toolbar, a render test can assert that the Icon attribute of each button equals the matching Icons.Material constant. The search button titled 조회, for example, should carry Outlined.Search. That way nobody can quietly swap the constants back to literal strings or to a different variant. A quick visual check of the app bar and the user menu rounds it out.